When the program starts, it ignores how the station was set up. A station that shares its database with another computer does not reconnect to the share, so it opens on the wrong data. The language always follows the operating system, even after the user has picked another one in the settings. Updates are never offered at startup. Startup should reconnect a sharing station to the shared database. If that fails, it should show a clear network error naming the remote computer and the reason. It should use the saved language, and offer an update that is available and not postponed.

At startup, the code registers services with StructureMap. It then sets GlobalizationService.CurrentCultureName straight from CultureInfo.CurrentUICulture.Name and overrides the WPF language metadata to match. It creates and shows the window. Finally it picks one of two screens: the activation screen when GetActivationDetails returns null, otherwise the home screen. Nothing here knows about database sharing, the saved "Language" key, or updates. A sharing station therefore runs on whatever database path it defaults to, and a chosen language never survives a restart.

The order matters. The language has to come from the settings repository, and for a sharing client that repository sits in the shared database. So the join must happen before the culture is set, and the culture must be fixed before the FrameworkElement language override, which can only be set once. I'll read the sharing configuration through DatabaseSharingConfig. If IsSharing is set, I'll hand the drive letter to IDatabaseSharingService and call JoinDatabase with the stored password and remote computer name. The result goes into a local that starts as OKfinished, so a station that isn't sharing takes the normal path. I'm not routing everything through the settings repository blindly, because on a failed join the database is unreachable. In that case the culture stays on the system UI culture, and the repository isn't touched for the language at all.

The screen choice becomes a chain. A failed join opens NetworkDatabaseErrorPresenter with the remote computer name and the JoiningDatabaseResult, formatted as "name: result". That screen wins over everything, because neither the activation check nor the update check can run without the data. Next comes the existing activation check, unchanged in its condition. After that comes the update: if UpdateManager.Instance.UpdateAvailable, UpdatePresenter opens before home. Otherwise the app navigates home. I'll build UpdateManager.Instance here, because startup is what knows Settings.Default.UpdateFolder and the assembly version. It is created even when the join failed. That should be harmless, since its constructor only reads the update folder and UpdateAvailable, which reads the postponement setting, is never reached on that branch. I still need to confirm that resolving ISettingsRepository doesn't open the database eagerly.

Other parts need to line up with this. The new usings bring in the enums, the presenter infrastructure, Properties.Settings and the ShellLogic services. IDatabaseSharingService has to be registered in the container, or resolved by a default convention, which I need to check. The UpdateFolder setting has to exist. NetworkDatabaseErrorPresenter has to accept the window and a message string, and UpdatePresenter the window, as their constructor arguments, as used here. The settings screen probably also has to write the "Language" key under that exact name.

Tests should pin down several things. A client given the host's password opens the host's database. A wrong password reports FileAccessDenied, and an unknown host reports RemoteComputerNotFound. After clearing the sharing settings, joining no longer succeeds. For updates, a version newer than the running one is offered, while an equal one is not. A postponement stored in UpdatePostponedUntil hides the offer until it lapses. Startup ordering itself is harder to unit-test, but the precedence is worth checking by hand: network error first, then activation, then update, then home.